The test methods in the game's test suite carry prefixes like J8_, J13_ or J20_, and the class summaries say things like "J8, J9 and J13 to J19" or "(issue 3)". These codes point to an outside numbering that a reader of the tests cannot see, so they add nothing and will go stale if that list changes. The tests and summaries should describe behaviour in their own words. Every test should keep its name apart from the code, and every test body should stay exactly as it is.

Right now each test in PlayerTests begins with a code such as J8_, J9_, J13_ through J19_, or J20_. The words after the prefix already describe the behaviour, for example TouchDrag_MovesTheShip_SlowerInSlowMode_AndStopsAtTheEdge or Pause_Resume_Restart_AndQuitWithSave. The class summary lists the codes again: "J8, J9 and J13 to J19 ... J20: the screen widgets." The same habit runs through StageTests (J10 to J12) and MenuTests (J1 to J7 plus J20). RuntimeTests and HitTests mention "(issue 3)" in their summaries.

The reason to change this is that the codes refer to a list kept outside the code. Someone reading a failing test named J16_Restart_CountsTheStageTimeFromZero gets no help from "J16". Once that list is renumbered or dropped, the prefix actively misleads. The descriptive part of each name already says what the test checks, so the prefix only adds noise and a dependency.

I'll remove the prefix and keep the rest of each name exactly as it is. I won't rename tests more broadly or group them by old code with nested classes or traits, because that would keep the outside numbering alive under a new form. I also won't add a comment that maps tests to codes, for the same reason. For summaries, PlayerTests becomes "The player and the screen around it, in the Game scene, and the screen widgets." That keeps the existing split where menu widgets belong to MenuTests and screen widgets belong here. StageTests and MenuTests get plain descriptions of the same kind, and the "(issue 3)" notes are dropped from RuntimeTests and HitTests.

Collisions are one edge case. Removing prefixes could make two methods in the same class share a name, and that would fail to compile. I need to check each class. In PlayerTests the stripped names are all different. There are two J8 tests (TouchDrag... and FixedJoystick...), two J9, three J13, three J14, and three J16, and within each group the descriptive parts differ. StageTests looks the same way. The helper methods, GameObjectNamed here and Until, Program_Show and At elsewhere, never had prefixes and stay as they are.

Beyond that, anything that picks tests by the old names needs a look. A CI filter, a test list, or documentation might match on "J8_" or on full method names, and it would silently select nothing after the rename. xunit finds tests through [Fact], so running the suite itself isn't affected. But any script that filters by name has to be updated in the same change, or it will quietly stop covering these tests. I should also search for other places in the test project that still say J-something or "issue 3" so the cleanup is complete.

No new test is needed, since no behaviour changes. The check is that the suite builds and discovers the same number of tests as before, with every test still passing and no test bodies touched. Comparing the discovered names before and after should show every old name reappearing with only its J-prefix gone.